The docking interop for Prism regions still builds only against the old Prism libraries, in the Microsoft.Practices.Prism and Microsoft.Practices.ServiceLocation namespaces. Projects on current Prism and CommonServiceLocator packages cannot reference it. The interop should compile and work against the current packages, so applications can upgrade Prism and keep docking region support, with region management behaving as it does today.

This region class imports Microsoft.Practices.Prism.Regions and Microsoft.Practices.ServiceLocation. It also uses fully qualified names for the static RegionManager helpers. On removal of a view it calls GetRegionManager and, only when the attached manager is this region's own, ClearValue on RegionManagerProperty. When adding with a scoped manager it calls SetRegionManager. On current Prism these types live in Prism.Regions and the locator lives in CommonServiceLocator, so the using directives have to change. The fully qualified references are harder. Our own namespace is QuaneniaSoftware.Windows.Prism.Regions, so writing Prism.Regions.RegionManager inside it would probably resolve against our nested Prism namespace rather than the library's. That is why I will write global::Prism.Regions.RegionManager. A plain unqualified RegionManager would also bind to the class's own RegionManager property, not to the Prism class.

The other files in the interop need the same namespace swap. Some only use the locator, some only regions. The logic stays the same: clearing the attached manager only when it is ours, and attaching the scoped manager before adding. A test should pin two things. A view removed from a region loses its attached manager when that manager is the region's own. A view added with a scoped manager keeps that scope after removal.